Callers of `CyPkIOCell.HasRoutedAnalogControl` disagree on what "no routed analog control" looks like. This fitter code compares it to `RoutingOption.NO`, while the bitstream verifier compares it to `CyPkIOInAnalog.OFF`. The property should have one consistent meaning, so that fitter and verifier cannot drift apart.

Right now this fitter code tests `cell.HasRoutedAnalogControl` against `CyPkIOCell.RoutingOption.NO`. If it matches, it sets the DSI bit at `4+bulkDrBit` for the port. If it does not match, it treats OE as constant unless the cell is `InCapSensePort`. The bitstream verifier checks the same property against `CyPkIOInAnalog.OFF` to force `outpEn` false. Two unrelated enums stand for the same "none" state, which means the property's type is doing double duty. I want the property to return a dedicated analog-control enum on `CyPkIOCell` with a `NONE` member, and every consumer to compare against that.

A plain bool would be simpler. But the verifier comment speaks of "any routed analog control", which suggests there is more than one kind, so I am keeping an enum. The comparison here has to mean exactly what it does today, so both branches behave the same. Other users of the property probably need the same update and still need a look. A test should confirm that the generated bits and the verifier's OE result are unchanged, both for pins with routed analog control and for pins without it, including pins in capsense ports.